Live hotkeys do not act on keys pressed in the main window: SPACE does not fire GO when a button has the focus, and a held effect pad does not stop when its key is let go. During a show the operator's keyboard has to drive the stage, channels, pads and cues no matter which control has the focus.

The view model already has a hotkey manager with a `ProcessKeyDown` method that takes a key, its modifiers and the playlist items. It also has `TryGetEffectPadNumberOnKeyUp`, and `StageEffects.ReleasePad` plays a pad's tail. The window's code-behind cannot reach these private fields. So I am adding two thin public entry points on the view model. One handles key-down and returns whether some stage command, channel, pad or cue owned the gesture, so the window can mark the event handled or let it fall through to the focused control. The other handles key-up and releases the pad only when the returned number is above zero.

The window filters before it calls in. It skips repeats, text boxes, password boxes, the open shortcut studio and key capture, and it unwraps Key.System into SystemKey. The view model stays free of WPF focus logic. A test should pin down that an unowned key returns false and that key-up with no pad releases nothing.